In the zip line descent loop, the temporary vector holding the child's tilted local rotation is named `nr`, which says nothing about its purpose. Give it a descriptive name so readers can see it is the tilt applied to the player's first child during the ride. Behavior must not change.

Inside the descent coroutine, each frame lerps the player toward `concluding_point` and turns them to look at it. It then rotates the player by `angle * 90` scaled by `inclination_z`. After that it builds a vector from `initial_rotation` plus the opposite tilt (`angle * -90` times the same curve value) and assigns it as the local rotation of child 0. That vector is called `nr`, which could mean "new rotation" or nothing at all. When the loop ends, the child is reset to `initial_rotation`. Renaming the local to `tilted_rotation` states that it is the counter-tilted orientation of the child.

This is purely a rename of a local variable inside one loop body. No other references exist outside that scope, so nothing else needs updating. The math, the evaluation points and the final reset stay identical, so no test change is needed beyond confirming it still compiles.